The test host can build the first scene and the Logo scene (login, register and forgot-password panels), but nothing exists for scene 2, the home screen the game moves to after a successful login. Any test that logs in therefore ends with no usable scene. The host needs a working Home scene. It should show the role's life, gold, diamonds and name, the announcement, and the rename option. It should open and close its panels: personal, head portrait, settings, gift, ranking list, backpack, shop and adventurer selection. This lets tests cover the home screen from start to finish.

Today the host registers only scenes 0 and 1 with Engine.AddScene. Logo ends by loading scene 2, so after login the engine has nothing to build. The new login helper in the tests checks that Engine.activeScene is 2, and the home tests look up objects such as Canvas/Home/txtLife, Canvas/panelAnnouncement and Canvas/Panel_SelectAdventurer. I need a Home builder registered as scene 2 that puts together the objects HomeManager expects, following the pattern Logo already uses.

The HomeManager object also carries the requests the home screen depends on: RoleRequest, LevelTimeRequest and AdventurerRequest, keyed by their OperationCode, plus AlipayUI for the shop. The sprite arrays come from Placeholders. The tests check sprite names like "head2", "star3" and "sound0"/"sound1", so I size them at 4 stars, 6 heads and 2 sound icons. Most fields (texts, buttons, images under Home) can come from Fill, which names children after the manager's fields. Some fields need their own shape or a specific parent, and I build those by hand. The ranking list needs 200 Text entries for LevelTimeRequest.texts. The shop needs one pay button per PayInfo. The adventurer panel needs a ToggleGroup holding four toggles, with the first one on, plus btnPlay, the buy objects and txt_Adventurer. The group object is named "ToogleGroup", matching whatever the manager code looks up, as far as I can tell.

Fill puts every field under Home. But Home gets hidden whenever a panel opens, and the tests expect the panels at Canvas/<name>, active on their own. So after filling I move panelPersonal, panelPersonal_Information, panelBackpack, panelSet, panelGift, panelAnnouncement, panel1 and panel2 up to the canvas. Making each one by hand before Fill would also work, but it repeats what Fill already does.

The tests should pin down several things. The role values and names should render each frame. The announcement should show once, and rename should only be available right after registering, not after a relogin. Every panel should open over Home and close back to it. The music and effect mute toggles should act on separate audio sources and swap their sprites.